Enemies in the game chase the player and hurt them up close, but they never shoot, even when they carry a gun. The enemy attack behaviour is never started. Enemies should fire at the player once they are in range. Each shot that lands should cost the player 10 power and count as a pain. Firing twice in quick succession should hit only once, in line with the gun's fire rate.

Enemy's startup code resets nextAttack, Attacking and Ngle, but nothing ever starts the Attack coroutine. The shooting logic exists but never runs, so only the chase and melee damage reach the player. My plan is to start Attack() at the end of that setup block, where the blank line sits now. That keeps the coroutine's lifetime tied to the enemy. The alternative is driving attacks from Update each frame, but that would duplicate timing the coroutine probably already manages. I still need to check how Attack() gates on distance and nextAttack, so that far enemies do not fire from across the level.

The existing level-2 test gets renamed to cover shooting and should assert that StatusBar.Power actually drops after 210 frames. Its pains-versus-power assertion stays as it is. A new test targets the gun directly. It loads the scene, plays two frames, and turns enemy 0 to look along negative x, which is presumably toward the player. Then it calls enemy.eg.Fire() twice back to back. The test should pin down that this yields exactly one pain and exactly 10 power lost. That proves the fire rate blocks the second shot and that one hit's damage is fixed.